The customer portal's favourite list properties dialog has no automated check. Only the dialog that lists a user's favourite lists is tested today. We want confidence that opening the properties of an existing list (in PROP mode, with the list's key in the query string) fills in the list's name and preselects its owner, which for MASTER's own list should be MASTER's user key. Changing the name and confirming with OK must save the new name. The owner and read-access values of a favourite list should be treated as user or group keys, since that is what they hold.

The existing favourite-lists test builds the page inline. It walks the page's non-public fields and puts a fresh instance into every Control-typed field that has a parameterless constructor. It then opens a fake request through EmployeeRequest.Open with the portal root set to "External", calls Page.SetContext by reflection, invokes Page_Load, and reads FavoriteListBox back through reflection. None of this is specific to that dialog except the page type, the path and the field it reads.

I want the same treatment for the properties dialog, FavoriteListsProperties. Copying the block would double a fragile reflection sequence, so I'm moving it into a private helper that takes the page, its path and a query string and returns the loaded page. I'm also adding a small generic accessor for private fields, which makes the assertions readable. The existing test becomes two lines of setup and keeps its assertions. The one real difference is the query string: the properties page needs mode=PROP and the list's key. So the helper calls the EmployeeRequest.Open form that takes a flag and a query. I still need to confirm that overload exists with that meaning, and that passing an empty query with it behaves like the plain call the first test used before. The key is URL-encoded because list keys probably contain characters that must not break the query. I also set the request's ContentEncoding to UTF-8 before the page touches the request. The fake request probably has no encoding of its own, and query parsing would likely need one.

The new test inserts a list called "Prospects" for MASTER and loads the properties dialog for it. It checks that txtName shows "Prospects" and that ddlOwner's selected value is User.GetUserKeyFromId("MASTER"). That is the point of comparing against a key rather than the literal "MASTER": the owner dropdown works in keys. It then sets the text box to a new name, invokes OkButton_Click by reflection, and reads the list back through ReadList to check that the stored name changed. Reading back through the access object, not the text box, is what proves the save happened.

Alongside this, the data class's Owner and ReadAccess fields become MxString instances with MustBeUserOrGroupKey set. Those fields hold user or group keys, and marking them so lets validation or UI binding treat them that way. The dropdown's selected value probably depends on the stored owner being a real key. I should check that existing rows and the insert path still pass this constraint, since the insert in the test relies on a default owner being filled in.

Edge cases worth keeping in mind: the helper only creates controls with parameterless constructors, so any control the properties page needs beyond that stays null and would show up as a null reference in Page_Load. The click handler is called with a null sender, which the page must tolerate. Only one list is inserted before the rename, so reading index 0 of ReadList is unambiguous.